Two UI tests are hard to read. One delete-lines assertion compares a trimmed column against a skipped literal array instead of stating the expected column outright. The Save File dialog test hand-rolls a two-level control search to find the file-name combo box. Both should say plainly what they check.

After deleting the selected line, the assertion builds a four-element array, skips its first entry, and compares it with the first three cells of column 2. This hides the real expectation, which is that column 2 now reads "b1", "", "". It also lets any extra rows pass unnoticed. I'll compare the whole column against that three-element array. That is stricter, and it is consistent with the next check expecting exactly "1", "2", "3" in the index column.

In the save test, the combo box search concatenates the form's controls with their direct children only. So it stops two levels down, unlike the recursive lookups the Ui helpers already do. I'm adding a depth-first `All` enumerator to Ui and rebuilding `Child<T>` and `Button` on it. The test can then take the last control of exact type ComboBox from `All(f)`. Because `All` walks deeper, the last match could probably differ from the old one if the dialog nests a combo box further down. That needs a check against the dialog's actual layout.